In printer delivery, a Word document (.doc or .docx) that can't be loaded, for example because it is corrupt or its binary can't be fetched, throws out of the loop and aborts the whole job. Such a document should instead be reported as a warning and mark the result Failed, while the remaining documents still print.

Right now the Aspose.Words.Document is constructed before the try block, from a MemoryStream over GetDocumentBinary(...). Only wordDocument.Print(doc) is inside the try. If the binary lookup throws, or Aspose can't parse the bytes, the exception is never caught. That defeats the catch block's contract, which is to add a Warning message naming the document, set result.Result to RouterResultType.Failed, and move on to the next document. I'll move the construction inside the existing try instead of adding a second try/catch. That way a load failure and a print failure go through the same reporting path. Printing needs a loaded document anyway, so there's no reason to treat the two failures differently.

I'll also update the comment so it covers load failures as well as print failures. The catch message keeps the "Printer Delivery: " prefix and the DisplayName plus Extension, so reports stay consistent. A test should feed an unreadable .docx followed by a valid document. It should check that a warning is recorded, that the result is Failed, and that the second document still prints.